The native handle wrappers, EditableOperationTypeHandle among them, pass `this` to GC.KeepAlive and GC.SuppressFinalize through an explicit `(object)` cast. Both methods already take an object, so the cast adds nothing, triggers redundant-cast warnings and clutters code people have to read. Remove the casts across these wrapper classes so the code is clean, with no change in behaviour.

In EditableOperationTypeHandle, GetEditableOperationType and op_MemberSelection read the native pointer through pPtr and then call GC.KeepAlive((object) this). reset calls Module1.ResetEditableOperationType and does the same. Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive, each with a cast. GC.KeepAlive and GC.SuppressFinalize both take an object, and a reference conversion from a class to object is implicit. So the cast compiles to identical IL and only produces redundant-cast noise. Dropping it changes nothing at runtime. The KeepAlive calls still sit after the native access, so the finalizer still cannot run mid-call, and SuppressFinalize still runs after Dispose(true).

The same pattern appears in the sibling handle classes: NativeModelObserverHandle2, NativeFacetsObserverHandle, ModelObserverHandle2, ModelObserverHandle13, NativeResourceHandle, NativeModelObserver, NativeHandle, NativeEditableHandle, NativeModelHandle, NativeFacetsManagerHandle, and the ManagedUI.Interop wrapper that uses the global::System.GC form. I clean all of them at once for consistency, and any other wrappers with the pattern probably need a search too. I keep the ordering and surrounding comments as they are. No new test is needed beyond the existing suite still passing. At most, a build with warnings on should show the redundant-cast diagnostics gone.